The power-band values used to convert a band and input level into decibels have names that don't say what they mean. A band that always gives 50 dB is called Wl8Wi70_Class3, and one that gives 50/70/90 dB is called IP1MP. That makes the conversion hard to read and easy to get wrong. The dB mapping itself stays exactly as it is. Only the names should change, so that each band's name states the levels it stands for.

PowerBandAndInputLevelToDecibels switches on PowerBands. The single-level cases map to fixed values: Wl4Wi70_Class3 to 0, Wl8Wi70_Class3 to 50, Wl10Wi80_Class3 to 65, Wl12Wi86_Class3 to 70, Wl12Wi96_Class3 to 80 and IP to 90. Moderate1MP and IP1MP switch further on InputLevel. The method's own summary already describes them as 50/65/80 and 50/70/90 for Soft/Medium/Loud. I'm renaming the members so each name carries those numbers: OnePowerBand_50 through OnePowerBand_90, and ThreePowerBands_506580 and ThreePowerBands_507090. The enum probably lives in CyveZo.XPlatform.Common and gets renamed there at the same time. I'm doing a straight rename rather than adding aliases beside the old names, because aliases would leave two spellings for one value and keep the confusion going. Wl4Wi70_Class3 keeps its name and still maps to 0. The InputLevel sub-switches and the unknown-gives-0 behaviour don't change, and I'll update the summary to use the new three-level name.

Other code that uses the old member names has to move too, and it still needs a search across the project. I also need to check whether any PowerBands value is saved or sent by name. If it is, old data would no longer parse after the rename. A test should pin every band and input-level pair to its dB result, so that the rename provably changes no number.